Under Mono, drag-and-drop onto the zones list view does not work properly. When you drag over an item, that item is not recognized as the drop target, so the drop is refused or goes to the wrong item. Dropping onto the item under the cursor should work on Mono as it does on .NET.

Right now ZonesListView_DragOver converts the screen point to client coordinates. It then picks the target with FindNearestItem(SearchDirectionHint.Up, cpos), and if that returns null the effect is set to DragDropEffects.None. On .NET that call seems to cover the item under the cursor. Mono's version only looks at items that sit a whole item height above the cursor. So the item the cursor is actually over never comes back. Over the top item we get null and the drop is refused. Over any other item we get the row above it.

I'll first ask GetItemAt(cpos.X, cpos.Y) for the item directly under the cursor. Only if that gives null, for example in the empty space below the last row, do I fall back to FindNearestItem(Up). This keeps the old behaviour for gaps and fixes the common case on both runtimes. I'll leave a comment explaining the Mono quirk.

A test should pin down two things. Dragging over the first item must allow the drop and target that item. Dragging below the last item must still resolve to the nearest item above it. The DragDrop handler probably resolves its target the same way, and that still needs a look.